The MDX-building code in QuaneRa.Executor produces broken queries in some cases. When the expanded member drill path contains an apostrophe, the quoted set definition breaks. When the first drilled-down member is null, the generated set starts with a stray comma. A member data reader is also left open after it is fully read. All three should be fixed so the queries are valid and readers are released.

Three small problems sit in the same executor. First, the Intersect(Descendants(...)) set is written inside a single-quoted string, but ExpandedMemberDrillPath is appended as-is. A member name containing an apostrophe therefore ends the quoted definition early. The DrilledDownMembers loop already doubles single quotes for this reason, so I apply the same Replace("'", "''") to the drill path. Second, that loop decides whether to emit ", " by checking i > 0. Null entries are skipped, so if entry 0 is null, the first real member still gets a leading comma and the set reads "{, [x]". Tracking a separate counter would work, but the builder already tells me the state: if its last character is still the '{' just appended, nothing has been written yet. Checking sbMdx[sbMdx.Length - 1] != '{' is enough. I need to confirm that no escaped member name can end in '{'. Member unique names end in ']', so that looks fine.

Third, the loop over memberDataReader reads to the end but never closes the reader, which probably keeps the connection busy. I close it right after the loop, inside the null check, and update the comment to match. Tests should cover a drill path with an apostrophe, a DrilledDownMembers array whose first entry is null, and an array of all nulls, which should give "{}".